The property type enumeration used by the section property panels has had its Double and String members renamed to SCDouble and SCString. Every control that still compares against the old names no longer builds. One panel also checks for the non-structural property type where it means "this is a double", so double values there are not formatted as intended. The property panels need to build again and to treat double-valued properties the same way everywhere: "Not Calculated" when no native data exists, five decimals plus the unit otherwise, and the text value for infinite unitless numbers.

In this control, the routines that push an SpcProperty into propertyList1 branch on scp.PropertyType == SpcPropertyType.Double in several places. When the output unit is not "NoUnit", a double without DNativeData stops early, and one with data is written as "{0:F5}" followed by the unit; the code comment notes that the decimal separator follows the current culture. For unitless doubles, an infinite DValue is shown through SValue and other values get five decimals. All of these branches name the old enum member, so they break as soon as the enum uses the new names.

I could add the old names back as aliases that share the new values, but that would leave two names for one type and let the mismatch spread. I would rather move every comparison to SpcPropertyType.SCDouble and keep each condition exactly as it is, including the DNativeData null checks that guard DValue. That keeps the behaviour of this file the same. The sibling panels need the same edit. The grid-based property UI also compares against the old String member and needs SCString; it has an unused DevExpress import that I can drop while I am there. The one panel that tests NonStructProperty should test for SCDouble, with its comments corrected, so that "Not Calculated" and the five-decimal formatting apply to doubles rather than to non-structural properties. Other references to the old names elsewhere in the project still need a search.

A test should check four cases. A double with null DNativeData shows the placeholder and never reads DValue. A double with a unit renders as, for example, "12.30000 m". A unitless infinite double shows SValue. String properties keep showing their text unchanged.